When a view restores its saved column layout on Mono, the columns often don't come back in the stored order. The widths and visibility come back, but a column placed at a position another column already holds can end up next to it instead. Saved layouts should restore exactly as they were saved, order included.

Right now the load routine sorts the stored entries ordinally by display index and then walks them. For each column it sets Width, Visible and DisplayIndex straight from the stored values. On .NET that is enough. Mono's grid re-sorts the columns after every DisplayIndex change and breaks ties by column position. So while some columns still hold their old indices, setting a target index another column holds can leave the moved column beside it, and a fully reversed order ends up scrambled. I can't reorder the assignments to dodge every collision. Mono does treat an index one past the last as "move to the end", though. So I'll collect the matched columns in stored display order. If any column's DisplayIndex differs from its position in that list, I'll move each one in turn to grid.Columns.Count, which settles them all in sequence.

When nothing is misplaced, such as on .NET or with an unchanged layout, the second pass is skipped. One assumption needs care: the stored entries should cover every grid column. If some don't, the ordered list won't have its index 0 at display 0, the check will fire, and the end-moves will put the restored columns after the untouched ones. A test should store a fully reversed four-column layout and assert each DisplayIndex, width and visibility. It should also assert that the current settings read back equal to what was stored.